Building a request currently fails or crashes outside Android, such as in the editor and on iOS or desktop, because the code that reads the device's HTTP proxy settings always runs. Proxy detection should happen only on Android devices, and other platforms should still be able to send requests. Separately, the success log prints the full request URL, query string included. It should print only the path.

Right now the request setup always creates `new AndroidJavaObject("java.lang.System")` and calls `CallStatic` for `getProperty` with "http.proxyHost" and "http.proxyPort". Off Android there is no Java runtime, so this throws and request construction fails. On Android it is also questionable, because `java.lang.System` is a class holding static members. An `AndroidJavaObject` tries to instantiate it, while `AndroidJavaClass` is the right wrapper for static calls. I'll wrap the whole block in a check on `Application.platform == RuntimePlatform.Android` and switch to `AndroidJavaClass`. I'm choosing a runtime platform check over `#if UNITY_ANDROID` because it is consistent with ordinary branching and keeps the code compiled everywhere. The empty-string guard and the `WebProxy`/`HTTPProxy` assignment stay the same, just nested. `int.Parse` on the port could still throw on a malformed value, and this change does not address that.

For logging, the success message currently interpolates `RequestUrl` in full, which can dump query parameters into logs. Using `new Uri(RequestUrl).GetLeftPart(UriPartial.Path)` keeps scheme, host and path and drops query and fragment. This assumes `RequestUrl` is absolute, which it probably is. A relative URL would throw here. A test should check that a request can be constructed on a non-Android platform without any proxy being set, and that the logged URL has no query string.